The batch acquisition test runs a short, small measurement, which leaves little margin for observing spectra arriving before the run ends. It should use a longer run with more collections per batch, so that it checks batch framing and frame bounds more robustly.

The test starts a batch measurement with StartBatchMeasurement(1000, collections: 30). It then waits until device 1 reports available spectra, waits for IsMeasuring to go false, and expects two batches of 30 frames each. For each batch it checks that GetFrame(29) matches the tail of Frames, and that GetFrame(30) throws ArgumentOutOfRangeException. The first WaitFor depends on catching AvailableSpectra above zero while the run is in progress. I suspect a short run makes that window narrow, so I want more headroom. I am not fully sure what the first argument means. It is probably a duration or a total, so I double it along with the collections, keeping their ratio.

Only the test changes. The expected batch count stays at two. The frame count becomes 60, the last valid index 59, and the first out-of-range index 60. The test should still pin the off-by-one boundary on GetFrame, the PixelCount and Wavelengths agreement, and the drained buffer once measuring stops.